Signing a PDF that was added to the list but never opened in the viewer does not come out right: its pages are probably not copied, so the signed file is empty or wrong. Every page of such a file should be turned into an image page at the page's own size, and password-protected files should open with the password the user entered.

ConvertImgToPdf.Invoke always calls Process(fd, TargetPath), and that path is driven by fd.Page_List. The viewer fills that list when it lays out a document. A file the viewer never opened has an empty list, so probably nothing useful gets copied. The fix belongs in Invoke. When Page_List.Count is 0, it opens a PdfReader, using the password if one was entered, and runs the reader-based overload over every page. The callers in the signing workers then pass Para.txtPdfPassword.

In this test file I add a case where MakePdf builds a two-page A5 PDF, with the size as a new optional argument, and nothing fills Page_List. The test checks that the result has two marked image-only pages. It also reads the output back and checks that both page heights equal PageSize.A5.Height, which proves the pages keep their own size and do not fall back to A4. This needs the iTextSharp.text using for PageSize.

I also tighten AssertImageOnly. Right now, besides counting the marked pages, it only asserts that "Page text" is missing from the pdftotext output. That passes without proving anything if pdftotext cannot read the path, and the temp folder's name holds backslashes that only Mono's own file calls map. So I copy the PDF to Path.GetTempFileName() first. Then I assert that the output contains a form feed, which shows pdftotext really processed pages, before checking for the missing text.